Hex literals written with a "#" prefix are not read as hex today. Only "$" is, so "#1F" does not give 31 the way "$1F" does. Token position descriptions are written as fixed hex fields, which FatalError, reading them back, cannot interpret, so error locations come out wrong. Later stages also have no shared set of token kinds and refer to kinds by their own names. We want "#" to work like "$", positions that round-trip through FatalError, and one kind list that accepts every stage's names.

ToNumber only takes the hex path when m_string starts with "$", with digit set "0123456789ABCDEF". I'll let "#" select the same path and update the summary to say "$1F" and "#1F" both give 31. I still need to check how the hex branch strips the prefix so that "#" loses exactly one character just as "$" does, and check whether "#" reaches ToNumber in another role somewhere. Describe currently writes a NUL and three X4 hex fields. The new form is a NUL, the file and line as ten decimal digits each, then the column unpadded, which is the form the comment says FatalError reads back. The unpadded column sits last, so a reader can take whatever is left after the two fixed fields. I should confirm FatalError parses exactly that layout.

For token kinds I'll add an enum where each stage's names are aliases of the tokenizer's kind, such as Op for Operator and Number for Byte. This follows the alias style the instruction kinds use, instead of a translation table. Aliases share values, so no switch may list two names for one kind. Tests should pin down that "#1F" and "$1F" both give 31, that lowercase hex digits still work, and that Describe for file 2, line 15, column 7 gives "\0" + "0000000002" + "0000000015" + "7".